Two protected methods on the turret/aiming base class have misspelled parameter names. UpdateDirections has `projectilePreditionSpeed`, and UpdateBothRotations has `deisredDirectionVertical`. These typos show up in IntelliSense and in overriding or calling code, and they make the code harder to search and read. They should be spelled correctly. No behaviour should change.

UpdateDirections takes a prediction speed parameter spelled `projectilePreditionSpeed`. UpdateBothRotations takes a vertical desired direction spelled `deisredDirectionVertical`. In UpdateBothRotations that parameter is used inside the method: it is transformed by `worldToParent` into `aimDirectionInParentLocalSpace`, which is later used to work out the pitch. So I rename it to `desiredDirectionVertical` and update that one use to match. The new name also lines up with its sibling `desiredDirectionHorizontal`. For `projectilePredictionSpeed`, I still need to check whether the body of UpdateDirections refers to the old name anywhere beyond the signature. If it does, those uses must change too, or the file won't compile.

Renaming a parameter keeps the method signature the same for positional callers and overrides. C# only cares about the name when a caller uses a named argument such as `projectilePreditionSpeed:`. I should search the project for named-argument uses of either old spelling; I'd expect none. The typo in the `out` parameter `targettingDirection` could also be fixed, but it appears in more places, so I'm leaving it alone to keep this change small. No new test is needed. The existing behaviour should stay exactly the same, and a successful compile plus any existing aiming tests confirm that.